A Vehicle can't reach its own locations. Callers that want a vehicle's door locations have to fetch every Location separately and filter by vehicle themselves, and if they forget, the list comes out empty. A Vehicle should expose its locations directly, so those lookups stay simple and consistent.

Today Vehicle only documents that its locations refer to it. It has no navigation collection. VehicleClassShort works around this: it takes an optional IEnumerable<Location>, filters it with l.Vehicle == vehicle, and falls back to an empty list when nothing is passed. That last part is the real trap, because a caller who omits the argument silently gets no DoorLocations. I'm adding a virtual ICollection<Location> Locations on Vehicle, initialised to an empty HashSet, so it is never null. The virtual modifier lets the ORM probably treat it as a lazily loaded navigation.

With that in place, VehicleClassShort can drop the locations parameter and read vehicle.Locations. I'm also renaming its Id to ID, which likely matches what its consumers expect; that still needs a check. Every call site that passed locations has to change. A test should pin down two things: a vehicle's locations show up in DoorLocations, and a new vehicle yields an empty list, not a null.